Several scripts use terse or misleading local variable names: `num`, `t`, `b`, `gg`, `_temp_root`, and a `name` that holds a resource path. They make the code harder to read and review. These locals should get names that say what they hold, and game behaviour must not change.

In SnipUIItemSlot.updateData, the local `num` holds the pack count that GameSetting.GetInstance().getPackItemNum(item.id) returns. It then gates the greyed-out, disabled state alongside the Protect/healthRecover check. `count` says what the value is, so I'm renaming it. The label text still calls getPackItemNum a second time instead of reusing the local. I'll leave that alone so this stays a pure rename. The condition keeps its exact form, `<= 0` or the Protect plus healthRecover case.

The same cleanup goes into the other scripts. In SplashBloodController, `t` becomes `hidden` and `b` becomes `blood`. In TestCollider, `gg` becomes `copy`. In PlayerTutorialsController, `_temp_root` becomes `root`, and `name` becomes `path`, which also stops a local called `name` on a MonoBehaviour reading like the inherited `name` property. The rename must catch every use of each variable. No behaviour changes, so compiling is the check, plus a quick run of the item slot, blood splash and tutorial loading.